The test methods in the game's xunit suites all start with a "JobNN_" prefix, such as Job09_Running, Job13_Pause and Job18_Room_TooFewPlayersRequeues. These numbers point at an old work breakdown that means nothing to anyone reading test output or browsing the test classes. The prefix adds noise and makes the names read as bookkeeping rather than behaviour. Each test should be named for the behaviour it checks. A short name that was only a topic, like Pause or Settings, should say a little more. Test bodies and coverage stay exactly as they are.

Right now every [Fact] and [Theory] in LevelTests carries a "JobNN_" prefix. The same holds for its sibling classes ShopTests, MenuTests, SaveTests and MultiplayerTests. The numbers run from Job01 through Job21, spread across the classes. Those numbers grouped work items once. Today they only make the test runner output longer and suggest an ordering that xunit does not use. Apart from that, the names already describe behaviour well, for example ObstaclesAndHealth_DeathStopsAndLoadsResult or LevelResult_StarsFromTheShareOfCoins.

The need is readability, not correctness. So the change is purely a rename. I strip the "JobNN_" prefix from each method and leave the remainder untouched wherever it already stands on its own. In LevelTests that gives Running, SwipeRightAfterAnOnScreenButtonActs, CrouchBlockerAndFloorTrapRules, Pickups, CameraAndScenery, MapCompleted and the four LevelResult_ tests.

A few names become too thin once the prefix is gone. Job13_Pause would become just "Pause", which reads like a verb and could be confused with the Pause() helper the test itself calls. I rename it PauseAndResume instead, which also says more about what the test covers. In MenuTests, Job04_Settings would collide in spirit with the Settings() helper used inside it, so it becomes SettingsScreen. I considered keeping a shorter feature prefix, such as "Level_" or "Menu_". But the class names already give that grouping, so repeating it would just swap one kind of noise for another.

A bare method name could clash with a helper of the same name in the class. In LevelTests the helpers I can see are Level(), Land(), Touch() and Pause(). A method Pause() alongside a test method Pause() with the same signature would not compile, which is another reason for PauseAndResume. I still need a look at GameTest and the other classes to be sure no stripped name matches an existing helper there. Likely candidates are Ads, Tutorials and DeveloperTools. The [InlineData] rows and theory parameters stay with their methods unchanged.

The other four test classes change the same way in one pass, so no "Job" names are left anywhere. I should also search the project for any filter, CI script or documentation that selects tests by the "Job" prefix or by a full method name. Such references would silently match nothing after the rename, so they need updating too. I cannot confirm whether any exist without checking.

No new test is needed, since behaviour does not change. What I do need to confirm is that the suite still builds and discovers the same number of test cases as before, theory rows included. Then nothing is lost through a duplicate name or a missing attribute, and every test still passes as it did.